The add-in gives users no ribbon entry for opening the Segments hub. The only ribbon addition today is the agent-mode button. Users need a visible button in Revit that opens the Lormetra.Segments hub, with proper 16 and 32 pixel icons and a tooltip.

Right now LormetraSegmentsApplication starts the host in its startup override and then, inside a try block, adds the agent-mode button. Nothing creates a panel for the hub itself. The command that opens the hub is probably OpenSegmentsHubCommand in Lormetra.Segments.Commands, so the fix is to expose it. I'll add a CreateRibbon method that creates a "Segments" panel on a "Lormetra" tab through the Nice3point CreatePanel extension, and add a push button with the large and small icon resources plus a tooltip.

It goes right after Host.Start(), because the command resolves services from the host. I keep it outside the try that wraps AddAgentModeButton. The ribbon should always appear, and I don't want a failure in the MCP or agent setup to hide the hub button. I still need to confirm that the RibbonIcon16 and RibbonIcon32 PNGs exist under Resources/Icons and are built as Resource, or SetImage will fail. Ribbon creation itself is hard to unit test. Tests should instead cover the hub's actions below their WPF callers: placement picks, a cancelled pick, and type deletion.